While tables are inserted, the reported step progress is wrong. Each table's progress starts again from zero instead of continuing from the tables already copied, and it may stay at zero entirely. Progress should rise steadily across all tables. Skipping the cache-id settings row must also not break the row count when no progress handler is attached.

Today the per-table callback reports `percentage * (_currentInsertTableDescriptor.ProgressWeigh / 100)`. That value is scaled only to the current table's weight and ignores the weight of earlier tables, so the overall bar falls back at every table boundary. If `ProgressWeigh` is an integral type, the bracketed division also truncates to zero for any weight under 100, and the product would then be zero. I want to report `_overallInsertProgress` plus the table's scaled share. I also want to multiply before dividing by 100, so no precision is lost whatever the weight's type. I still need to check that `_overallInsertProgress` is advanced by each finished table's weight and reset at the start of the insert step. If it is not, the fix only moves the error.

The cache-id row skip decrements `tupleCount` to keep the per-row percentage honest. The count is probably only computed or needed when a `progressHandler` exists, so I make the decrement depend on that handler. That keeps it from going negative or misleading anything else without one. A test should check that reported progress never decreases across several weighted tables and ends near the full step. It should also check that a table with weight below 100 reports non-zero progress, and that an insert without a handler still succeeds.